After Stop() on an Rs232Server, the server should report itself stopped whenever its worker thread has actually ended, including when the thread had to be interrupted first. Today it can still claim to be started and keep its exit event open. Also, callers can still open the port directly on an Rs232Server although that is meant to be refused.

Right now Stop() waits 5 seconds on the worker thread. If that times out, it interrupts the thread and waits 500 ms more. It only clears the thread field and closes exitEvent in the branch where the first Join succeeds. So a thread that only ends after being interrupted is dead, but the field still points to it, IsStarted (which probably checks that field) stays true, and the event handle leaks. I'll return early only when the second Join also fails, after logging. Both paths where the thread did exit then reach one shared cleanup block. I could copy the cleanup into the interrupt branch instead, but a single block is simpler. The queued execution thread's Stop has the same flaw and gets the same fix, and its Queue guard should check IsStarted rather than queueEvent.

The Open() override is declared private new. An inaccessible member does not hide the inherited one, so outside calls bind to the base Open() and the guard never runs. I'll make it public new so calls through an Rs232Server reference throw InvalidOperationException. Calls through a base-typed reference still reach the base method; this only closes the direct route.

Tests should cover three cases. A thread that ignores the exit event but responds to Interrupt should leave IsStarted false after Stop(). A thread that ignores both should leave IsStarted true. Calling Open() on an Rs232Server should throw.